The plugin security dialog in the instructor application saves user choices as install/uninstall actions and checks the dialog result by its old left-button name. Neither matches what the plugin loader and the shared message dialog now expect. As a result, the plugins a user activates are not the ones that get loaded. Confirmed choices should be saved so the loader honours them.

When the user confirms in the custom dialog, the view model tests for `CustomDialogResult.LeftButton` before calling `SavePluginChanges` and closing. `SavePluginChanges` maps each row of `PluginsList` to `PluginActionTypeEnum.Install` or `Uninstall`, depending on `IsInstalled`. The shared action enum now describes what the loader should do: it loads plugins marked `Enable`, and `None` or `Disable` are offered again. The message dialog now numbers its buttons `First` through `Fourth`. The old names no longer line up with that model, so the confirm branch has to test `First`, the first (left) button. The mapping has to write `Enable` or `Disable`.

I am keeping the `IsInstalled`-to-action mapping as it is and only renaming its targets. Rethinking how rows represent the choice is more than this needs. The converter for these values is being updated alongside. Any other callers still using the old enum names will also need a look. The repository test should pin down that a plugin marked `Enable` is what a lookup for `Enable` returns. It should also check that `Disable` and `None` plugins come back together.